Minute-interval schedules fire at the wrong times once they cross an hour. The current code only compares minute-of-hour values, so a 45-minute interval started 90 minutes ago is not treated as due, while one started 60 minutes ago can be. An interval of 0 crashes the check instead of never firing. Separately, importing a file that is not a configuration leaves the configuration in a state where later saves quietly fail, so hardware added afterwards is lost. Intervals should keep their spacing across hours, and the configuration should stay whole and saveable after a bad import.

Today the minute-interval check in the schedule code subtracts the start minute from the current minute, both taken within the hour, and tests the difference modulo the interval. That only works when the interval divides 60, and a zero interval throws DivideByZeroException. The fix is to count whole minutes since the start reference using ticks divided by TicksPerMinute, and to require interval > 0. That is better than patching the wraparound arithmetic, because it gives correct spacing for any interval. The service loop also changes so it waits until the next minute begins, not a fixed count of 100 ms steps, so each minute is probably checked once.

On saving, the writer reads UserInterface.LastNode. A load that found no configuration leaves UserInterface unset, so every one of the ten attempts throws, and each failed attempt leaves its XmlWriter open. I will take the last node from CreateUserInterfaceConfig(), so a whole file is written, and dispose the writer in the catch before retrying. The service-name lookup through WMI also gets a try/catch so it returns an empty string where WMI is missing.

The tests have to pin down these cases. A 45-minute interval is due when it started 90 minutes ago and not due at 60 minutes, which shows that minutes are counted across hours. A 0 interval is not due and does not throw. An unknown item name returns false. For the import case, I write "not a configuration" to the file and import it with the prompt answered Yes. The stored hardware list should then be empty. Adding a box through the hardware list should then leave it in the reloaded configuration, which proves that later saves reach the file.